Exported RED documents come out wrong or not at all, depending on the machine. On a culture with a non-Gregorian calendar such as Thai, the timestamps get a different year. On a culture whose time separator is not a colon, such as Finnish, they get the wrong separators. Any consumer that expects the fixed timestamp pattern then misreads them. Separately, a CAT.NET report whose issue has no Line attribute, as happens for issues without source, makes the whole export fail. Timestamps should be identical on every culture, and such issues should be exported with a line number of -1.

Every timestamp in the exported RED document uses the pattern "yyyy-MM-ddTHH:mm:ss.fffffffzzz", but each site formats it with CultureInfo.CurrentCulture. That covers the settings logTime and the summaries startTime/logTime, which share one captured DateTime.Now, and also the endTime. In the parsers it covers the CAT.NET Created value and the WACA StartTime. In a custom format string the ":" is the culture's time separator, not a literal, so fi-FI produces dots. The year comes from the culture's calendar, so th-TH writes a Buddhist-era year. The CAT.NET Created attribute is also parsed with the current culture. That works for its "2012-05-10 13:02:03" form on common cultures, but it is still culture-dependent input handling for a machine-written value.

The fix is to use CultureInfo.InvariantCulture at every one of these format calls and when parsing Created. The WACA parse stays on en-US, because that is how its StartTime is read; only its output switches to invariant. I could have replaced the custom pattern with the round-trip "o" specifier, which is culture-proof by design. But its output differs for UTC-kind values ("Z" rather than an offset), and the current pattern is what downstream readers already expect. Keeping the pattern and fixing only the provider changes nothing on invariant-like cultures such as en-US.

The missing Line problem is separate but sits in the same CAT.NET loop. Right now the first child's Certainty and Line both go through int.Parse, and GetAttribute returns an empty string for an absent attribute, so an issue without source throws FormatException. I will parse Line only when it is non-empty and otherwise leave lineNumber at the -1 that messages without an Issue child already get. Certainty stays required. I am not widening this to TryParse, because a malformed non-empty Line should still fail loudly rather than silently become -1.

The existing tests did not catch any of this. The WACA test built its expected logTime with the current culture, so both sides drifted together, and the test machine's culture was probably en-US anyway. I will add a small helper that switches CultureInfo.CurrentCulture and restores it in a finally block, so a failing assertion cannot leak the culture into other tests. The export runs inside it, and the XML is loaded and asserted after the culture is restored. Expected timestamps will come from a helper that formats with the invariant culture. Created carries no offset, so the parsed value is Unspecified and "zzz" writes the local offset. The helper formats a plain DateTime the same way, so the comparison holds in any time zone.

For the CAT.NET test, the export runs under th-TH. The test checks that the settings logTime parses with XmlConvert.ToDateTimeOffset and has the current Gregorian year. That catches the 543-year shift, and also any separator that XmlConvert would reject. A run that straddles New Year could fail spuriously, which I accept as negligible. Each item's logTime must equal the invariant rendering of 13:02:03 on 2012-05-10. A third message, CA1001 NoSource, has an Issue with Certainty 75 and Level Warning but no Line. It must export as certainty "75", line "-1" and level "Warning", proving the missing attribute no longer aborts the export. The WACA test runs under fi-FI to pin the separator case.

Other timestamp writers in the project may still use the current culture and still need a look. The int.Parse of Certainty also uses the current culture. Integers without group separators parse the same under these cultures, so the tests do not depend on it.